The ad SDK wrapper's pause and resume handlers behave unlike every other SDK call in the class. They always reach into the Android Java bridge, even in the editor or on other platforms, where the rest of the wrapper does nothing. They also never release the Java references they create. The init, banner, video, interstitial and exit paths release most of theirs but leave the manager class reference open. Pause and resume should do nothing off Android, and every SDK call should release all of its JNI references. That avoids failures during editor play and a slow build-up of leaked references.

Right now the pause and resume handlers log "onpause" or "onresume". Then each one builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity from it. It builds another for com.apptutti.superad.SuperADManager, calls getInstance, and passes the activity to onPause or onResume. Nothing checks the platform, and none of the four wrappers is disposed. The other entry points all sit behind Application.platform == RuntimePlatform.Android. They wrap the player class, the activity and the manager instance in using blocks. In each of them, though, the AndroidJavaClass for SuperADManager, or for ChannelManager in the exit flow, is a plain local that is never disposed.

There are two problems. First, pause and resume run whenever the engine pauses or resumes, including during editor play and on non-Android builds. There the Java bridge probably isn't usable, so these calls probably fail or throw on every focus change. Second, each AndroidJavaObject and AndroidJavaClass holds a JNI global reference until it is disposed or its finalizer eventually runs. Pause and resume fire often over a session, so four undisposed references per call add up. The manager class leak in the other methods is smaller but has the same cause.

I'll put the pause and resume bodies under the same runtime platform check the rest of the class uses, and turn their locals into using declarations. For the five existing methods, I'll only change the manager class local (or channel manager class local) into a using declaration and leave their nested using blocks as they are. I prefer the runtime check over a UNITY_ANDROID preprocessor guard because the class already uses the runtime check everywhere else, and keeping one pattern makes the wrapper easier to read. I prefer using declarations over another level of using blocks because the bodies stay flat. Also, the missing disposal is a single variable in the middle of an existing nest. A declaration there covers it without re-indenting the code below.

A few edge cases matter. A using declaration disposes when its enclosing scope ends, in reverse order of declaration. Inside the if block that is after the onPause or onResume call, so the activity and manager are still alive when the SDK gets them. In the nested methods, the manager class declaration lives until the end of the activity block, which is after the inner using on the manager instance has already disposed it. That is fine, because the class object is only needed to get the instance. Disposing the wrappers releases only the JNI references. The Java-side singleton and the activity are untouched, so SDK state carries over between calls. Using declarations need C# 8, so the project's language version still needs a look. If it is older, these have to become using blocks instead.

Nothing else in the class should need to change. The comment on the init path should say that it now releases the manager class reference too. The pause and resume handlers each get a short note explaining the guard and the disposal. The Debug.Log lines stay outside the guard, so the logs still appear on every platform.

A test should call the pause and resume handlers in the editor, or on any non-Android platform, and confirm that they log and return without touching the Java bridge or throwing. On an Android device, the useful check is that many pause and resume cycles, and repeated banner, video, interstitial and exit calls, don't grow the JNI global reference count. It should also confirm that the SDK still receives onPause and onResume with the current activity.